The input-mask service's "is this input allowed" query has no consistent, readable name. Some callers, such as the GUI shortcut ticker and the weapon reorder screen, call it IsInputAllowed. Others, such as the world-switch input component, call it by an unclear generated-looking identifier, and the mask setters have similar names. This makes the masking rules hard to follow and hard to search for. I want every caller and implementation to use one clear, descriptive name for the query and for the mask/unmask/mask-all operations. Which shortcuts each mask index blocks must not change.

The shortcut ticker gates every GUI shortcut on the input mask. Escape is handled only when its button is down, the shortcut mode is not AllExceptEsc, and GUIShortcutInputAxis index 0 is allowed. Inventory, Recycler and Forge check indices 1, 2 and 3. The custom game shortcut checks 4. Garage and RobotShop both check index 5, so masking one masks the other. Every one of these checks goes through _inputService.IsInputAllowed.

The problem is naming, not behaviour. The service interface uses an unclear identifier for the allowed-check, and the world-switch component calls that identifier directly. Its three siblings are equally opaque. Meanwhile this ticker and WeaponReorderScreen use IsInputAllowed. So one concept goes by two names, and one of them tells a reader nothing. I'm giving the interface members plain names: IsAllowed, SetAllMasked, Mask and Unmask. Then every call site uses the query name directly.

I'm choosing IsAllowed over keeping IsInputAllowed as the canonical name. It sits naturally beside Mask and Unmask, and the "Input" is already implied by the service and by the InputMask.UserInputCategory argument. Keeping IsInputAllowed as a forwarding wrapper or alias would leave two spellings of one check, which is the confusion I'm removing. A straight rename at every caller is simpler.

First I need to confirm what IsInputAllowed resolves to today. If it is an extension method or a separate member that forwards to the interface query, a rename is behaviour-neutral. If it adds any logic beyond the plain check, switching callers to the interface method would drop that logic. So I check its body before touching callers, and I remove it once nothing calls it. In this file the rename must not reorder anything. The Escape condition keeps its order: button check, then mode check, then mask check. The index numbers stay exactly as they are, including the shared index 5 for Garage and RobotShop, which the comment documents.

Every implementation of the interface has to change together. AllowAllInputMask gets the new names and still returns true unconditionally. Any real mask implementation probably needs the same renames and needs a look. Callers beyond this file also change: WeaponReorderScreen's build-mode check on BuildModeInputAxis index 3, and WorldSwitchInputComponent's chain, where index 4 is shared by several keys. Anything else still calling the old names will fail to compile, which at least makes missed sites easy to find. A project-wide search for IsInputAllowed and the old member names should come back empty.

Tests should confirm that behaviour is unchanged. With a mask on a given GUIShortcutInputAxis index, the matching shortcut does not open its screen and the others still do. Masking index 5 blocks both Garage and RobotShop. Escape does nothing in AllExceptEsc mode or when index 0 is masked. With AllowAllInputMask, every shortcut goes through. A similar check on the world-switch chain would confirm that masking index 4 still blocks all four keys that share it.